The static-file endpoint serves whatever the decoded filename points to, so a name like "../../log4net.config" returns files from the program's own folder, outside the front end's static folder. Only files inside the static folder should be returned. Anything else should get the same not-found answer as a missing file.

Right now the action URL-decodes the filename, joins it to Program.spaStaticFilesPathFull with Path.Combine, and opens it if File.Exists is true. Path.Combine leaves ".." segments alone. If the filename is rooted, Combine also drops Program.spaStaticFilesPathFull entirely. So the joined path can land anywhere on disk. I could reject names that contain "..", but that misses rooted names and other spellings. Instead I resolve the joined path with Path.GetFullPath, which settles every segment. Then I require the result to start with Program.spaStaticFilesPathFull before checking existence. A path that fails the check falls through to the same branch as a missing file.

The prefix check only holds if the root ends with a directory separator. Otherwise a sibling folder whose name starts with the same text would pass. I still need to confirm how spaStaticFilesPathFull is built, and I'll note that in a comment. The test should request ..%2F..%2Flog4net.config and expect NotFound, next to the existing none.js and missing-parameter cases.